The task-notice init message, TSM_NoticeInit in PROTO_TASK_INFO, reaches the client with no fields. The client cannot tell which task or notice is being set up. The server now sends an id with this notice, and the client needs to read it.

Right now TSM_NoticeInit has a constructor and the IExtensible extension plumbing, and nothing else. Any field the server puts on the wire lands in the extension object, so the client code never sees a typed value. I want an optional uint `id` as ProtoMember 1, using TwosComplement varint encoding and defaulting to 0. That matches the other generated classes, such as the moduleid fields on TSM_MODULE_OPEN and TSM_MODULE_CLOSE. I'm keeping it a plain uint with IsRequired = false rather than making it required. A message that leaves the field out then still decodes cleanly, with id reading 0.

The C# class has to follow the .proto definition. That means the tag number and the wire name "id" must match what the server sends. I should check the schema to confirm that tag 1 is correct. A test should round-trip a TSM_NoticeInit with a non-zero id through the serializer and get the same id back. It should also check that an empty payload decodes to id 0.